The plugin code uses vague, inconsistent names for the same things. Dialog result events are called `pevent` in one place and `preevent` in another. The edit-and-drag result is held in `flag`, `tag` or `tmpValue` depending on the command. We want one clear, shared naming so the hotspot and measure commands read alike and are easier to maintain, with no change in behaviour.

In the hotspot command, the constructor-side setup wires `PassResult` to the dialog's `pevent`. `OnTouchHandle` stores the return of `ProcessEditAndDrag` in `flag`, then returns true when it is 1 and false when it is 2. The measure commands do the same thing under the names `tag` and `tmpValue`. Their dialog event is called `preevent`. None of these names says what the value means. I want one descriptive event name, `resultEvent`, on every dialog that raises `PassResultHandler`. The local that holds the return of `ProcessEditAndDrag` should be `editRes` everywhere.

This is a pure rename, so the comparisons against 1 and 2 and the return paths must stay exactly as they are. Renaming the event is a breaking change for any subscriber. The `CreateHotSpot` dialog's declaration and all of its invocations must change together with this subscription. Every other `+=` on `pevent` or `preevent` across the project still needs a look, because a missed one will not compile. A build should be enough to confirm this. A quick check that the hotspot dialog's OK and cancel buttons still reach `PassResult` would confirm the wiring.